The offset table command's generated script sizes each station's block of rows by looking only at the plain buttock or waterline columns. The 3D curve columns that sit after them in the same table are ignored. When a 3D curve crosses a station more often than any buttock or waterline does, the station gets too few print rows, and some 3D curve intersections are dropped or land in the wrong place. Row counts in both the buttock table and the waterline table should cover every column of that table, including the 3D curve columns, so that no intersection is lost.

The command builds a script as text. For each station the script works out how many print rows it needs. It starts NumberOfPrintRows at the count for column 0 and then loops j from 0 to the last column, keeping the maximum of NumberOfButtockHts(i,j) or NumberOfWaterlineHB(i,j). This loop appears four times. The buttock table has one in the total-row pass, which is probably earlier and has the same form, and one in the writing pass. The waterline table also has one in each pass, one feeding TotalPrintRowsWL and one before the "For a = 1 To NumberOfPrintRows" writing loop. Every bound stops at NumberOfButtocks - 1 or NumberOfWaterlines - 1.

The count arrays are indexed past those bounds. The 3D curve columns are appended after the buttocks or waterlines, so their counts live at indices NumberOfButtocks onward, or NumberOfWaterlines onward. Because the max loop never reaches them, a 3D curve with more crossings at a station than any buttock or waterline is undercounted. The existing comment even says the waterline row count comes "from the waterline columns only", which is the behaviour I need to fix.

The fix is to extend each of the four bounds to include NumberOf3DCurves, so j runs to NumberOfButtocks + NumberOf3DCurves - 1, or the waterline equivalent. I'll update the comment to say the count comes from the waterline and 3D columns. One alternative would be a separate max loop over just the 3D columns, but a single wider loop is simpler and keeps the four places uniform. The pair in each table has to stay identical. If the total pass and the writing pass disagree, the sheet size computed up front will not match the rows actually written. That mismatch is why all four must change together, not just the writing loops.

For edge cases, when NumberOf3DCurves is zero the bounds reduce to the old ones, so nothing changes for models without 3D curves. I should confirm that the count arrays are really dimensioned wide enough to hold the 3D columns, and that the writing loops already iterate over those columns. Both are probably true, since the values are written somewhere, but it is worth a look. Otherwise the wider loop could index out of range in the generated script.

For a test, I'll run the command and split the script into trimmed lines. I'll find each line that begins with "NumberOfPrintRows = " and check the line right after it. There should be exactly four in order: two buttock loops with the widened bound, then two waterline loops with the widened bound. That pins down both the coverage and the consistency between the total pass and the writing pass. It also catches a later edit that touches only one of the pair.